Callers of BundleManager have to spell out a boolean argument every time they load an asset from a bundle, load an asset bundle, or unload bundles, even when they want the usual behaviour. The boolean should be optional so the common case reads simply.

Today three BundleManager methods take a required boolean. These are LoadAsset<T>(path, _isAsync) on the loaded bundle, the static LoadAssetBundle(path, _isAsync), and UnloadBundle(_isLoaded). Every caller must pass a value even when it just wants the synchronous load or the default unload. I'll give each flag a default of false, which keeps every existing positional call binding the same way and lets new calls drop the argument. ResourceManager.LoadAsync is getting defaults for its instant and asyncBundle flags too, false and true respectively.

Named arguments need care. Callers such as TutorialSelectUnit pass UnloadBundle a name that doesn't match its parameter, isOnlyNonUseScene. They have to be switched to _isLoaded. I should search for any other call that names these parameters, since a mismatched name won't compile. I'm not renaming the parameters, so existing callers that already use these names keep working.

A test should check two things. A call without the flag should load synchronously. A call to UnloadBundle() should behave exactly like UnloadBundle(false).